The graphics layer's set of blend modes has been reduced to a few named modes, and this file no longer builds. The gem and power-up draw routines still ask for an opaque copy mode under its old name. They need to keep drawing opaque as before. Other code also needs to refer to the shield power-up kind by name rather than by a bare number.

Right now both the gem draw and the power-up draw set alpha to 1, scale to 1 and rotation, then call SetBlend(BlendModes.COPY) before DrawImage of gem_img or powerups_imgs. Across the project the blend calls are moving to Solid, Alpha, Additive and Multiply. NoBlend becomes Solid, AlphaBlend/Blend become Alpha, Add/LIGHT/LIGHTBLEND/Plasma2 become Additive, and DSTCOL_ZERO becomes Multiply. COPY is an opaque overwrite, so it maps to Solid. I could keep COPY as an alias in the enum. I'd rather not, because parallel names for the same mode are what made the old list so messy. I still need to check that Solid in the graphics layer really draws opaque, the way COPY did. Otherwise gems and power-ups will pick up unwanted blending.

In the power-up class I also want a small nested enum T with SHIELD = 4, matching the shield case in the switch in PowerUp. A comment will point back to that switch, because the value has to stay in sync with it by hand. Call sites elsewhere probably want to compare kind against it. To check the work: the project compiles, gems and power-ups render opaque, and a kind-4 power-up still acts as the shield.